Several menu screens in the game's GUI code hard-code how many entries they have: the level list, the main menu pages, the settings toggles, and the about-screen width. Each loop and size repeats a literal count (4, 3, 480) instead of following the data it walks. Adding or removing a level, page or setting means hunting down every matching number. A missed one leaves items that never appear or loops that run past the end of their arrays. The menus should size themselves from their own contents so that content changes stay safe and local.

Right now the start-up code builds `levelArray` with four names and `levelPriceArray` with four prices. It then allocates `levelUnlockedArray` as `new int[4]` and fills it with a loop to 4. `mainMenuGui` loops to 4 over its `pages` array, and the settings GUI loops to 4 over `values` and `changes`. The level selection loop runs to `bonusLevelUnlocked ? 4 : 3`. `aboutGui` draws the about texture 480 wide. Every one of these numbers happens to match today's data, but nothing ties them together. A fifth level would be silently dropped from the unlock array and the menu. Removing a settings entry would index past the end of `values`.

My plan is to bound each loop by the length of the array it actually reads. That means `levelArray.Length` for the unlock array and its fill loop, `pages.Length` for the main menu, and `values.Length` for the settings screen. The level menu needs more thought, because it deliberately hides the last entry until the bonus level is unlocked. I'll express that as `levelArray.Length` minus one when `bonusLevelUnlocked` is false, and minus zero when it is true. This keeps the rule "the bonus level is last in the list and hidden while locked", which is what 3 versus 4 meant. I could add a separate count constant for each screen, but that just moves the duplication somewhere else. Reading the length from the arrays keeps a single source of truth.

There are a few edge cases. The unlock, price and name arrays must stay the same length, since the fill loop indexes `levelPriceArray` by `levelArray`'s bounds. I'm not enforcing that here; it still relies on whoever edits those arrays. In settings, `changes` is indexed alongside `values`, so the two need to stay paired. `bonusLevelUnlocked` checks that there is no zero in `levelUnlockedArray`, and that already scales with the array. For the about texture I'll use the existing `SCREEN_WIDTH` constant in place of 480. Its value should be checked so the drawn width is unchanged. The 260 height and the label rect I leave as they are.

Behaviour should not change. A quick check is that the main menu still shows four buttons and settings still shows four. The level menu should show three entries while the bonus level is locked and four once every priced level is bought. A good test would also add a dummy fifth level and confirm it appears with its price.